When an admin finishes a seasonal event by hand while its calendar window is still open, the wrap-up runs a second time when the window later closes. Prizes get queued again and currencies get converted or reset again. A manual finish should count as the wrap-up, so the close does nothing more.

Right now the tick loop compares each event's previous open state in windowState with whether it is open now. When it sees the window go from open to closed, it calls FinishEvent(ev) unconditionally. The finish command also calls FinishEvent directly and leaves windowState untouched. Its own comment admits that if the window is still open, the calendar close will run the wrap-up again. That means prizes are queued twice and currencies are converted or reset twice.

I'll reuse windowState instead of adding a new field. When the command runs and SeasonalEventCalendar.IsInCalendarWindow(ev.id) is true, it stores an "id|finished" key. On the open-to-closed transition, Remove on that key both checks the marker and clears it, so FinishEvent only runs when no marker was there. Because the marker is cleared, the next year's window wraps up normally. A manual finish outside the window sets no marker.

Tests should cover three cases: a manual finish inside the window followed by the close wraps up exactly once; a plain close still wraps up; and a second window after a manual finish wraps up again. The forced-on reset after the close should be left as is. Whether windowState gets saved with odd keys like this still needs a look.